The grouped report forms draw the faded hint text inside their empty search box with their own private code. Other parts of the app probably already get this placeholder from the shared theme helper, so the look and behaviour can drift apart and fixes must be made twice. The report search box should show the same hint as before, via the shared theme's standard placeholder, with no separate copy kept in the report base form.

Today `BaseGruplamaliRaporForm<T>` builds the toolbar search box and then calls its private `AramaIpucuKur`. That method puts a soft-coloured `Label` inside `Arama`, focuses the box when the label is clicked, and shows the label only while the text is empty and the box has no focus. It refreshes on `TextChanged`, `GotFocus`, `LostFocus` and on the form's `Load`. None of this is specific to reports. `UiTema` already supplies the colours here, so the placeholder belongs there as well. I plan to call `UiTema.Ipucu(Arama, AramaIpucu)` where the search box is set up, and drop the private method altogether. Keeping a thin wrapper would leave a second path around for no gain.

One difference needs a look. The old code read `AramaIpucu` each time it refreshed, so the first real read happened at `Load`. The new call passes the value once, while the toolbar is being built. If a derived form's override of `AramaIpucu` depends on state that is set after the toolbar is built, it could now show a different or empty hint. For constant overrides nothing changes. I also need to confirm that `UiTema.Ipucu` hides the hint on focus and on typed text, and sets its first visibility correctly, the same way the old `Guncelle` did. A test should check that the hint shows on an empty, unfocused box and hides once text is entered or the box gets focus.